Sound volume settings don't survive a restart. A player moves a volume slider, the category volume changes at once, but on the next launch the old volume comes back. Each sound type's volume should be saved so that startup loads it again.

Right now SetSoundVolumeValue updates _soundVolume and the matching AudioController category. It then writes only that one value with mSetFloat, under a per-type key built from key_soundVolume and the enum name. Startup probably reads the whole volume list from key_soundVolume itself, through the list getter, and falls back to its default when that key is missing or fails its check. So the per-type keys are written but never read, and every change is lost.

I could teach Init to read per-type floats, but the store offers no matching float getter, and Init already expects one list. Writing the whole _soundVolume list with mSetList under key_soundVolume matches what loads, and it also keeps every other type's current value in that entry. I need to confirm _soundVolume is a List, not an array, for mSetList to accept it. Per-type entries that were saved before stay in prefs unused, and I'll leave them alone. A test should set one type's volume, run Init again, and check that this type comes back changed while the other types keep their values.